The factory that turns the TankSection value into a tank-section shape object no longer fits the shape objects' constructors. The five TankSectionObject_* types (circular, non-circular, variable-area, depth-area, volume-function) probably now expect a domain element manager, while the wet well hands them its general Manager. The same mismatch runs through the other dynamic factories: catch basin headloss and inlet types, conduit shapes, and pump definition types. Each factory should again build its shape object with the owning element's manager and keep the same enumerated member per case, so these modeling objects build and behave as before.

Right now each case of the TankSection switch constructs its shape object from this.Manager, the enumerated member at a fixed index from WetWellElementManager.TankSectionField (already cast to IEnumeratedField), and Id. Indices 0 through 4 pair circular, non-circular, variable-area, depth-area and volume-function in that order, and the comment warns that this pairing depends on member order. An unrecognised value falls to the default case, which yields null. The trouble is probably the manager argument. The constructors seem to take IDomainElementManager now, while Manager on the base element is a broader type, so passing it straight through no longer matches.

I'll cast this.Manager to IDomainElementManager at each construction site. That follows what the sibling factories need for the catch basin, conduit and pump definition types. I could narrow the Manager property itself or add constructor overloads that take the broad type, but either would spread across every element type sharing that base, and probably well past these files. A direct cast is local and says what each shape object expects. I prefer a hard cast to an `as` cast. If some element's manager is not a domain element manager, it fails at once with an invalid-cast error rather than passing null into a shape object that fails later and less clearly. I keep the indices, the field access and the null default exactly as they are.

Apart from this file, the catch basin factory also needs its field accesses cast to IEnumeratedField and its case labels moved to the HeadlossMethodTypeEnum member names. The conduit factory's catalog/triangular check and switch need the new ConduitTypeEnum and ConduitShapeEnum names. A test should cover each of the five TankSectionType values: it should check that the right concrete TankSectionObject_* type comes back, carrying the element's own manager, the enumerated member at the matching index, and the element's Id. It should also check that a value outside the switch still returns null.